Several enums (area type, flow type, channel type, material, wastewater type) carry many alias names for the same values. One example is Versiegelt/Undurchlaessig/Befestigt. This makes the code hard to read and easy to get inconsistent. The duplicate names should go, so each kind is spelled one way throughout, and the ISYBAU XML mapping must behave exactly as before.

The ISYBAU XML mapping currently converts a Flaecheneigenschaft into ETypFlaechenArt. It maps befestigt to Versiegelt and natürlich, teilbefestigt and unbefestigt to Unversiegelt, and it falls back to Versiegelt. In the enum, Versiegelt is just another name for Befestigt and Unversiegelt is another name for Unbefestigt. The Entwaesserungsart builder also switches on EAbflussart.Misch, an alias of Mischwasser, and on EKanalart.Mischkanal, an alias of Mischwasser. None of these aliases add meaning. They only come from different parts of the code naming the same value differently.

I am dropping the redundant aliases from the enum declarations rather than keeping them and only tidying call sites, because otherwise new code will keep picking the alias. Every use then has to be rewritten to the canonical member: Befestigt, Unbefestigt, Mischwasser. This includes the Durchlaessig/Undurchlaessig checks in the area grouping, the Schwerpunktlaufzeit switch, the default parameter sets and the PercImperv writer. Because the numeric values are unchanged, behaviour stays identical. A test should pin down that each Flaecheneigenschaft still maps to the same ETypFlaechenArt value, and that the Entwaesserungsart string for Mischwasser plus Mischwasser still begins with "G" followed by "M".